Leaving a level from the pause menu's Home button, or from the lose page's Quit button, takes the player back to the menu, but the map there is not usable. Tapping a level does not open its level popup, because the popup or page we left from is still counted as open. Both exits should return to a fully working map where levels can be chosen again.

Right now Btn_Home on the setting popup only calls AssistantSetting.main.OnClick_Home(), and Btn_Quit on the lose page only calls us.QuitOnGame_OnClick(). Btn_Continue, by contrast, first calls sgp.SetActiveBtn() and then us.Continue_OnClick(). The setting button's handler calls us.SetPause based on sgp.gameObject.activeSelf, so the popup's open state drives the pause flag. When Home skips SetActiveBtn, the popup probably stays marked open and the game stays paused into the menu scene, which would leave the map ignoring input. Quit from the lose page likely has the same problem: the lose page and the pages stacked with it are never hidden, so something still counts as active after the scene changes.

The fix is to clean up first, the way Continue already does, then call the existing handlers. Home calls sgp.SetActiveBtn() before OnClick_Home(). Quit calls us.HideAll() before QuitOnGame_OnClick(). I'd rather do this in the button wiring than change OnClick_Home or QuitOnGame_OnClick, since those may be called from other places that I still need to check. I also update the comment to say that Home closes the popup. The test should cover both exits. One path goes Setting, then Home, and checks that the Menu scene comes up and "level 1" opens LevelPopup. The other enters a level, runs out of moves, closes the video and extra-move popups, clicks Quit, and checks that the level popup still opens.